In the water cannon mushroom AI (AI_水炮菇), the block that aims at the current target is confusing to read. The landing offset is stored in a variable whose name says "height", though the value is really a horizontal landing-point lead. The block also reads the target's body height into a local that nothing uses. The aim is clearer code, with the shot landing in exactly the same place as today.

When there is a current target, the code computes an offset. It is 移动_当前方向 times (移动_当前速度 times -移动_当前方向), plus 判断_高度 times 0.25f. The offset is added to the target's x position to give _特效落点. The comment already explains that the direction terms cancel to minus the speed, so the result is a lead, not a height. Naming it _高度偏移 misleads readers. Separately, _目标高度 is read from 判断_身高 and never used afterward. Similar cleanups are going into other AI scripts, renaming unclear locals and dropping unused ones.

I'll rename the offset to _落点偏移 and delete the _目标高度 line. I'll leave the arithmetic alone, even though the direction terms could be simplified to -speed. The comment walks through it in its current form, and a rewrite could change float results when the direction is not exactly ±1. A test, if added, should check that speed 2 and height 4 still give a landing point at target x minus 1.